The GC7890 driver no longer builds against the current RapidControl types package, because the device-state enumerations it uses (connection, error, ready and run states) now name their members differently. The driver's default states, the offline and error texts it reports, and its connection-state localization all need to use the current names and keep meaning the same thing. Also, when a sandwich injection's layer vial is invalid, the error is logged as a method-download problem. It should instead be reported as a run abort, so that the activity log describes what actually happens.

This file uses the RapidControl.Types device-state enumerations in four places. The RCBasicStates constructor sets ConnectionState to Uninitialized, ErrorState to NoError, and ReadyState and RunState to Uninitialized. The status-info class builds OfflineInfo from LocalizeConnectionState(Uninitialized). It sets ErrorInfo only when ErrorState equals Error. LocalizeConnectionState switches on DriverOnline_DeviceMonitoring, Uninitialized, DriverOnline_DeviceOffline and DriverOnline_DeviceOnline. Against the current types package these member names no longer resolve, so the file fails to compile. Sibling files have the same kind of break with the WS7890 client enums (OnOffState, RunStateEnum, PressureUnitsEnum). Those are being fixed alongside this one.

For the connection states the mapping is direct. Uninitialized becomes eNotInitialized, monitoring becomes eMonitor, device offline becomes eOffline and device online becomes eOnline. Each still maps to the same u18N text: ST_OnlineMonitor, DriverNotInititalized, OFFLINE and ONLINE. The default branch still returns UNKNOWN. The error states map as NoError to eNoError and Error to eError. ErrorInfo keeps its rule that only the error state yields the localized ERROR entry and every other state yields the empty array.

Ready and run states are less direct. As far as I can tell, the current enumerations have no "not initialized" member for them, so I plan to use eUnknown as the starting value for a fresh RCBasicStates. That is the closest meaning for "nothing reported yet", and I'll confirm it against the package. The connection default has to stay eNotInitialized. The comment in the status-info constructor says a new instance reports the uninitialised text as its offline reason, "matching RCBasicStates' default". Both places need to name the same member, or that promise quietly breaks. I don't want to build my own translation layer or cast integers between the old and new values. Renaming to the library's members keeps the code honest if the underlying values have also moved.

The sandwich-injection checks throw ActivityLogEntryException with LogCategory.Error in three places: the L2 and L3 checks in the three-vial case, and the L2 check in the two-vial case. Each one currently tags the entry with Action.MethodDownload. These checks work on the other-vials string, and failing one stops the injection. So the log entry should say the run was aborted, and I'll switch all three to Action.AbortRun. I'll leave the message text, the additionalInfo built from the invariant-culture resource, and the layer labels "L2"/"L3" as they are. I'm keeping the existing note that only the first three ';'-separated entries are used.

Elsewhere, the exception class's default category moves from Fault to Error, along with its doc comment. That probably tracks the same package update, since the message-only constructors should still produce a sensible category. Other files have to adjust their imports, for example because Units is now used as a static import, and they need the uppercase WS7890 enum names. Any other file that still names the old RapidControl members still needs a look before the solution builds.

Tests should pin down the following behaviour. A new RCBasicStates has eNotInitialized, eNoError, eUnknown and eUnknown. A new status-info object's OfflineInfo is the single DriverNotInititalized string. LocalizeConnectionState returns the right text for each of the four states and UNKNOWN for anything else. ErrorInfo holds ERROR only for eError. An invalid L2 or L3 sandwich vial raises an exception with the Error category, the AbortRun action and the formatted message naming the vial and layer.